Several dialogs (Form2, Form4, Form5 and Form7) each carry their own copy of the same load-time code. It centres the dialog on the primary screen's working area and applies the main window's transparency setting. I want this behaviour to live in one place. That way the dialogs cannot drift apart, and changing how dialogs are placed means editing one spot.

Today Form2_Load sets Top and Left so the form sits centred in Screen.PrimaryScreen.WorkingArea. It then checks Form1.tou_chack and sets Opacity to 1 when that is 0, or to Form1.toushi/100.0 otherwise. After that it reads Form1.file_ken_name into textBox1. Form4, Form5 and Form7 repeat the same block almost word for word, each with its own copy of the comment about toushi being a percentage. The summaries already say the behaviour is "as Form3_Load does", so this is plainly one behaviour pasted four times.

I'm adding a public static helper on Form1 that takes the Form and does the centring and opacity in one step. Form1 owns tou_chack and toushi, so it is the natural home. A shared base class would also work, but it would mean touching each dialog's inheritance, which is heavier than the duplication warrants. The behaviour must stay the same: 1.0 when tou_chack is 0, and toushi/100.0 otherwise. Each Load handler then calls the helper first and keeps its own work afterwards, which in Form2 is loading the file lines. Form3_Load probably could use the helper too, but that still needs a look. A test should check the centred position and both opacity branches.